A stock transfer that includes a line with a transfer quantity of 0 (and so an amount of 0) should still save successfully, and the stock it moves should stay unchanged. Nothing checks this case today, so a regression could slip through and block users from saving such documents.

The test class already covers initial stock and grid behaviour, and it has helpers: NewGoods, InitStock and Stock. It has nothing for ChangeStock.Insert when a line carries a zero quantity. Code paths like that often validate quantities or divide by them for unit cost, so a zero line could easily be rejected or make the save fail. I want to lock in the expected behaviour: the transfer document is saved, and stock is not disturbed. Only a test is needed, since no production code is being changed.

The test creates a goods item. It initialises stock in warehouse 1 at quantity 10 and price 5, then inserts a transfer from warehouse 1 to warehouse 2 on the next day. The transfer has one line with quantity 0 and amount 0. It asserts that IsSuccessed is true and that Stock(goods, 1) is still 10. I could also check warehouse 2. The source warehouse is the one that matters most, though, because it proves nothing was deducted.